Order lookups that filter by item and supplier return the wrong status set after an earlier call. The HQ/non-HQ status tweak to the reused order command stays in place between calls. Each call should get the status filter for its own caller.

Right now cmdOrder is reused across calls. Its parameters are set per call, but the HQ path edits CommandText in place by replacing "(A.Status =0)" with "(A.Status = 0) ". The non-HQ path probably widens the same text to take 0 or 1. Nothing undoes the edit, so the next call starts from changed text. After an HQ call, the "(A.Status =0)" pattern no longer matches, so a later non-HQ call probably can't widen the filter. After a non-HQ call, a later HQ call probably keeps the widened filter.

I'll keep the built text in a local before the hq branch and write it back after Da.Fill, before the connection is cleared. Then every call starts from the same pristine command. I prefer this to reverse replacements, which depend on exact spacing and are fragile, and to rebuilding the command each time, which loses the point of caching it. If Fill throws, the text is not restored, so that path still needs a look. A test should run an HQ call then a non-HQ call, and the reverse, and check that each returns rows for its own status set.